The area Diary's prefab list registers nothing, so the diary window, its confirm dialog, the friend window and the player card load as empty objects. The jobs that open them (E1–E11, D11) only work in tests that build parts of those prefabs by hand, and fake inputs and cards along the way. What I want is for the prefab list to describe these four prefabs fully enough that the real flows run: opening the diary from World, commenting, publishing, confirming, browsing friends and opening a player's card from their figure. Tests should then drive the game the way a player does.

Right now `DiaryPrefabs()` in `PrefabList` is an empty method. Whatever the diary and friend code expects to find in its prefabs, a test has to add itself. `DiaryTests` has its own `Book` and `DiaryPrefabs` helpers that set up a `Diary` with its cover, context and last page, plus a `DiaryManager` and the confirm dialog's buttons. Its `Input` helper makes a free-standing `UIInput`. `HouseTests` adds a sprite to `Friend_Dialog`'s `Grid/1`, instantiates the card and calls `LoadInfo` directly, skipping the click on the player's figure.

The root problem is that prefab content is not written: a loaded prefab is just the objects the code asks for. Where the game reaches children by index or by name, the prefab has to be shaped to match. The friend window was never shaped at all and the player card only in part, so no test could reach them through the UI. I'll put that shaping in the prefab list through `Engine.AddPrefab` so every test gets it, and drop the per-test helpers. Keeping the helpers would mean each test file carries its own partial copy of the prefab, and those copies already diverge.

Order matters because children get their index in the order they are first reached. In the diary window, the book must be child 1, Publish child 2 and the bottom buttons child 4. I touch child 3 before finding `BottomButtons` so that one lands in the right slot. The book template is a prefab of its own, because, per the comment there, wiring the field first left a blank child 0. The confirm dialog's box is child 0 and holds the label and the buttons "1" and "2". The player card is read by index (model 0, info 1, grid 2, follow count 3, follower count 4), so I reach "Info", "Grid", "Attention" and "Attented/sum" in that order.

There are a few traps. `FriendManager` binds a card's click only when the card has no listener yet, and a blank object never lacks one. So the twelve cards of the list page have to be marked as written (`blank = false`), or clicking them would do nothing. The comment inbox hides itself and shows the commented diary on a page of the book, so its `singleDiary` and that page have to be moved out of the inbox. Otherwise they would be hidden along with it. That page is a context page like the book's and needs the same treatment: `zanNum` pointing into its `ZanSum` button, and an `Input` child. I factor that into a shared `Page` helper. The friend tabs are found by name and their count labels become `navagations`. The badges become `points`, and the pages' grid gets a `UICenterOnChild` in the window's panel.

Elsewhere, `DiaryTests` loses `Book`, `DiaryPrefabs` and the call in `OpenDiary`. Its input helper becomes one that types into the page's own `Input`, because comment and publish now pass the prefab's input. `HouseTests` should click `Player_<id>` in World and find `Friend_Dialog(Clone)` under UI Root, rather than building the card itself. The book template now loads from "DiaryBook" and not the test's old path. That is probably where `DiaryManager` expects it, but it still needs a check.

Tests should show that opening the diary from World's button yields a `Diary` whose page 1 comments through its own input and whose replies fill `commentTip`. They should show that the confirm dialog's "1" and "2" act as yes and no, and that publishing takes the Publish panel's photo and input. On the friend side, the friend window's tabs and cards should respond to clicks, and clicking a friend's figure should open the card, with `Grid/1` visiting that friend.